In the GSTR-1 documents-issued section, each voucher's reference, which the screen orders the series by, is built from its NumericPrefix value rather than from the voucher number itself. When that value doesn't match the number, for example 0 for "SR-7" and "SR-8", the series are ordered wrongly. The reference should be the digits that end the voucher number, after its prefix.

GetR1VoucherDocs builds one VoucherDocs per invoice, note and advance receipt. It sets ReferenceId to iNumericPrefix.ToString(), so the ordering key depends on a stored field. That field is probably not populated reliably. If NumericPrefix were 0 for every voucher, "SR-7" and "SR-8" would both get "0" and could not be told apart. The number itself is the dependable source, so I'll derive the reference from sVoucherNo. I'll trim the trailing digits to measure the prefix length and take the substring from that point. "SR-7" then gives "7". A number with no trailing digits gives an empty string. An all-digit number gives the whole number. NumericPrefix stays as it is on the row, and I'll reword the summary to match.

The existing test passes NumericPrefix = 7 and 8, which hides the problem. I'll set those to 0 so the reference can only come from InvNo. The test should then assert that the references are "7" and "8".